When a PE011 declaration is signed by the treasurer, the signatory's post comes out misspelled as "Tesoureio" in the printed document. The PE011 signatory choosers in both the print and the email variants pass the responsible's type to the report unchanged. The declaration should read "Tesoureiro", with the treasurer's name from the school settings in the name field. A regression test should cover this.

Both PE011 chooser dialogs, JEscolherFuncionariosPE011 and its email variant, fill CmbResponsavel from a small table. The displayed value is built correctly as "Tesoureiro (" plus EscolaNomeDoTesoureiro plus ")". The row's ID, though, is the misspelled "Tesoureio". A comment in JEscolherFuncionariosPE011 says that ID goes to the caller unchanged as TipoOrgaoGestao, so the typo probably lands in the document's responsible-type field. The executive and administrative rows use the UserHelper type names as IDs, so only the treasurer row is affected. The fix is to correct the literal in both dialogs and drop the comment, which now only warned about the spelling. I should also check whether any caller compares against "Tesoureio" and would stop matching.

The test in ReportsTests creates a record and sets Escola.Tesoureiro to a unique marked name. It opens the PE011 dialog through the PE0111 button and selects the treasurer entry by its exact display text. It fills txtDeclaracao and clicks print. The test then checks the PDF for "NomeResponsavel:Rui" followed by the marker, and for "TipoResponsavel:Tesoureiro". That checks both the name from the settings and the corrected post, each in its own field.